When a payment mixes cash and card and no bank account is chosen for the card part, closing the payment dialog should reject the save before anything is recorded. The dialog must stay open with nothing written. Once the user picks an account, the full cash and card payment should save correctly.

In Save_Pardakhti the bank-account check sits inside the card branch. It comes after the cash branch and after the SQL batch has started to build. So the rejection happens partway through the save, after earlier steps have already run. Those steps include the cash handling and, in other paths, direct calls such as daryaft.DeleteDaryaftPardakhtRadifExtend. That can probably leave partial work behind, or at least makes the order fragile. I will move the check to the very top of the method: if txt_cart has a non-zero value and txt_kart_bankhesab is null, show the same tip and return false. The old else-if then goes away, and the card branch just falls through to the real save. A zero or empty card amount still needs no account.

The test should combine cash 100000 with card 20000 and no account. On Close the dialog must stay visible and the row count must be zero. After setting the account to ID 1, the rows must come out as 13:100000, then 10:100000 whose Parent_ID is the first row's ID, then 29:20000 carrying BankHesab_ID 1.